The code that checks which back-end database is active compares ADConnectionManager.BackEndDatabase against several inconsistent enum names. This form uses BackEndDatabases.SQLServer. Other forms and modules use BackEndDatabases.SQL, MSSQL, Access, MSJet or msADVista for what is meant to be either SQL Server or Access. These checks should all use one agreed back-end database enumeration, so that every part of the suite decides "SQL Server or Access" the same way. The profile-copy and SQL Server save paths in this form must behave as they do today.

In this form, four places decide whether to act based on the back end. One saves the server name, user name and password and then starts the "SQLDB" process on statusupdater. The other three are the copy routines. Each empties a prefixed SQL table with DatabaseHelper.ZapSQLTable and then refills it from a saved profile file such as SavedShareProfile.dat or SavedUserProfile.dat. The three copy routines compare ADConnectionManager.BackEndDatabase with BackEndDatabases.SQLServer. The save routine compares with the same value and also assigns it. Across the suite, the same idea is spelled many ways: BackEndDatabases.SQL, MSSQL, SQLServer, Access, MSJet and msADVista. It is unclear that these all name the same values, and that gap is where a check could quietly stop matching.

The fix is to move every comparison and assignment onto one enumeration, mGlob.backendDatabase, which has SQLServer and MSAccess members. In this form that means replacing BackEndDatabases.SQLServer with mGlob.backendDatabase.SQLServer in the four guards and in the assignment in the save path. I keep the assignment in the same enum as the comparisons so that the value ADConnectionManager stores matches what every later check looks for. I could leave this file alone because its name already reads "SQLServer". I don't, because a form that still uses the old type would remain exposed to any mismatch between the two enums, and the point is a single source of truth.

The same rewrite happens elsewhere. The share-enumeration form and the power-search wizard switch their Access and SQL branches to the new members. The report helpers switch their msADVista checks to MSAccess. Those files also move their Quotes calls onto mGlob. I still need to check that ADConnectionManager.BackEndDatabase is typed as, or compatible with, mGlob.backendDatabase, so these comparisons compile without implicit conversions. I also need to search for any remaining references to BackEndDatabases so the old type can be retired.

For tests, set the back end to SQL Server and confirm each copy routine still empties and repopulates its target table. Also confirm that the save path stores the server name, user name and password, and starts "SQLDB". With the back end set to Access, all four SQL-only paths should be skipped. A round-trip check is also worthwhile: after saving, BackEndDatabase should read back as mGlob.backendDatabase.SQLServer.